The map and menu part of `gameSystem` does not compile, and it blocks the rest of the port from building. Cobweb drawing, the mini-map popup, the map-name band and the menu code all use state that this partial class never declares. They also call image-size helpers that no longer resolve, and they reach the screen dimensions in a way the current definitions reject. The aim is for the file to build again without changing behaviour. The mini-map should still size itself from its loaded texture and centre on screen, and the menu dispatch tables should still be callable with the game-lib work object.

This file uses many members that the class never declares: `cobweb_yure_tbl`, `cock_draw_alpha`, `map_name_pos_y`, the map floor and home-position tables, the mini-map PNG data and size tables, `file_cash_buff` with its size, `gchr_ptn_ctrl_work`, `delegate_idx` and `menu_func_tbl`. The mini-map setup reads the picture size through `Iget_image_width` and `Iget_image_height`. Those don't resolve any more, and the other partial files are moving to `tex_getWidth` and `tex_getHeight`. The centring code in `mini_map_png_draw` and the map-name band read `this.screen_width` and `this.screen_height`. Elsewhere `screen_ofx` is accessed the same way, and those call sites now use the bare names. That suggests these are probably static or constant members now, and C# won't accept them through `this`.

I'll follow the pattern the sibling partials use. Each one declares, at the top of `gameSystem`, the fields its own code touches. That keeps ownership local and avoids one huge declaration file. I'll swap the two image-size calls for the tex_ helpers with the same argument and the same `* 1` scale, so the widths and heights stored in `app` are unchanged. I'll drop `this.` on the screen dimensions. I could add instance wrappers instead, but that would work against the direction the other files already take.

`menu_func_tbl` needs an element type for per-menu callbacks that take a `GameLib`. I'll declare a nested delegate type for that, with a `void` return and a `GameLib` parameter, and allocate 10 rows so each menu can fill in its own row. The nested type is named `Delegate`, so inside `gameSystem` that name refers to it and not to `System.Delegate`. I need to check that nothing in the class meant the framework type by that name. `file_cash_buff_size` is a one-element int array and `gchr_ptn_ctrl_work` holds a single instance. Those shapes probably let callers pass them by reference or write through them. The tables left null must be filled before they are read, and I still need to check where that happens.

The main test is a clean build of the whole partial class. Beyond that, a test should confirm three things. The mini-map width and height match the texture's real dimensions. `wx` and `wy` equal half the leftover screen space, so the picture stays centred. The map-name band's x position still centres the padded text width.